Timed analytics events report the wrong duration when a scene loads while the event is still open. For example, "Start Screen" reports almost no time once the user moves to the AR scene. Durations sent to Google Analytics should reflect real elapsed time across scene changes.

In the timed-event logger of AppController, starting an event stores Mathf.Round(Time.timeSinceLevelLoad) in analyticsTimers under the event name. Ending it subtracts that stored value from Time.timeSinceLevelLoad and sends the difference as milliseconds via EasyAnalytics.sendTiming. Time.timeSinceLevelLoad resets whenever a level loads. So an event that begins in SDStartScene and ends after the switch to SDARScene is measured against a clock that restarted partway through. The result is far too short or even negative. Time.time is monotonic for the whole app run, so I use it on both the start and end sides. That keeps the subtraction consistent and leaves the rounding and the ×1000 conversion as they are.

Events that start and end in the same scene give the same result either way, to within one second from rounding the start time, so nothing else needs to change. The old test only timed "Browse" within one scene, so it would never catch this. The new test waits in the start scene, taps GoToARScene, and asserts that the "Start Screen" timing is within about a second of the total time spent on the start screen, not just the time since the AR scene loaded.